The Pantheon attributes grid, like the other ERP table grids, does nothing when its toolbar buttons are clicked, because no handler is ever connected to the grid's toolbar click event. Clicking toolbar items should run the component's toolbar logic, so users get the actions those buttons promise.

This component builds its Syncfusion grid by hand in the render tree. Inside the grid's ChildContent it opens GridFilterSettings with the Menu filter type, but nothing registers a grid events child. Syncfusion raises OnToolbarClick only through a GridEvents component, so the ToolbarClick method on this component probably never runs. The same gap exists in the other Calculus, InFormo and Pantheon table components, and they all need the same fix.

I will open GridEvents<Pantheon_AtributtesModel> first inside ChildContent and bind OnToolbarClick with EventCallback.Factory.Create against this and ToolbarClick. I am not putting the handler on the grid itself because the grid has no such parameter. The sequence numbers must not collide with ones already used in this builder, so I am picking an unused number rather than renumbering everything. ToolbarClick needs to match the ClickEventArgs signature, and that still needs a check. A test should confirm that a toolbar click calls ToolbarClick.